The board config test is flaky: its count of file-change notifications depends on how many saved configs are left over from earlier runs, because it subscribes before clearing them. The count should cover only the save, rename and delete steps the test itself performs, so it passes regardless of prior state.

Right now the test subscribes to `FilesInvoke` and starts counting into `changes` before it loops over `GetBoardSaving()` and calls `DeleteBoardConfig` for each leftover name. Every one of those cleanup deletes probably raises `FilesInvoke` too. That makes the final assertion depend on what earlier tests or runs left in the store. The hard-coded 5 only holds for one particular starting state.

I'll move the counter and the subscription below the cleanup loop, so only the test's own operations are counted. These are the save of "first", the steps in between, the rename to "third" and the delete of "second". The expected total then drops to 4. I'd rather not reset `changes` to zero after the cleanup, because subscribing late states the intent more plainly. The test should pin down that each save, rename and delete fires exactly one notification, and that the list ends up holding only "third".